When a shopper changes a cart item's condition several times in quick succession, the cart page can end up showing the price and total from an earlier choice. This happens when the price replies arrive out of order. The row price and the cart total should always reflect the last condition chosen, whatever order the replies come back in.

Today UpdatePrice awaits CartUtils.GetPriceAsync2 for row.Item and then writes row.Price. UpdateTotal awaits _cart.GetTotalOffer and then writes Total. Neither checks whether a newer request has started in the meantime. Because each condition change fires fresh requests, a slow reply to an older choice can land after the newest one and overwrite it. For the row, I can capture row.Item before awaiting and only write the price if row.Item is still that same object afterwards. That works because changing the condition presumably swaps in a new item, though I should confirm that Changed replaces it rather than mutating it. The total isn't tied to one row, so I'll use a counter: each UpdateTotal call increments _totalRequests and only applies its result if it is still the latest. I don't need cancellation, since discarding a stale result is enough.

A test should hold each book request and release them out of order across two rapid condition changes. It should then assert that row.Price and Total both match the last condition chosen. The test runs with no synchronization context so the continuations happen inline.